The Android GL control that drives Telrenex composites can crash or issue native calls against dead composites. This happens when composites are added, rendered, resized and destroyed from different threads at once. In practice the render loop can be walking the composite id list while the UI thread tears everything down or registers a new composite. The result is collection-modified exceptions or a render call on an id whose native composite is already gone. Adding, rendering, resizing and destroying composites should not interfere with each other. No render should run once the control is no longer resumed.

Right now `_compositeIds` is a plain collection touched from several places. `AddCompositeId` appends to it. The render action iterates it and calls `TelrenexService.Instance.Render` per id. `OnSurfaceChanged`, or whatever method takes width and height, iterates it for `SetCompositeWindow`. `DestroyTelrenex` calls `DestroyAllComposites`, clears the list and then calls `Destroy`. These paths probably run on different threads: the GL thread for rendering and resizing, and the UI or lifecycle thread for adding and destroying. Nothing coordinates them. A foreach can throw when the list is modified underneath it. Worse, a render can be running when `DestroyAllComposites` frees the native side, and the following `Render(composite)` then hits an id that no longer exists.

The fix is to make every access to `_compositeIds` mutually exclusive. I'll use the collection itself as the monitor, since it is private and already the shared thing, so I don't need a new field. The important part is the scope of the lock in `DestroyTelrenex`. Wrapping only `Clear()` would still let a render slip in between `DestroyAllComposites` and the clear. So the whole sequence goes under one lock: native destroy, clear, then `Destroy`. A render then either finishes fully before teardown or starts after the list is empty. I considered copying the list into a snapshot and iterating outside the lock. That fixes the enumeration exception but not the use-after-destroy, so I'm rejecting it.

Inside the render lock I also recheck `_resumed` before iterating. The check before entering the lock can be stale: by the time the render thread gets the lock, a pause or destroy may have run. Returning from inside the try/lock is fine, because the lock is released on exit. I'll keep the per-id `ExecuteExceptionAware` wrapping, so one failing composite still doesn't stop the others. One risk is that native calls now run while holding the lock. If `Render` or `SetCompositeWindow` ever calls back into `AddCompositeId` on another thread and waits for it, that would deadlock. Monitor locks are reentrant on the same thread, so same-thread callbacks are fine. Cross-thread callbacks still need a look.

A test should run `AddCompositeId` and the render action concurrently in a loop and assert no exception escapes. It should also pin down that after `DestroyTelrenex` returns, no `Render` call is made with an id registered before the destroy. The `_resumed == false` case should produce no render calls at all.